Two account problems need fixing. First, the taxes collected at login depend on the phone's time zone. A player whose phone is set outside UTC, such as Asia/Tokyo, is credited the wrong number of hours away. Time away should be counted the same everywhere, including across repeated logins. Second, registration does not report failures. If the server cannot check whether the name is taken, or cannot save the new account, the player should see "Registration Failed... | Error connecting to Server..." and stay on the registration page. No "Registration Successful!" should appear, and no partial account data should be left behind.

The registration page's load callback, register1, never looks at e.Error. If the query that checks whether the name is taken fails, the callback carries on as though the check succeeded. The save path is similar. When the save's callback runs, it resets the button and clears the fields but never calls EndSaveChanges, so a failed save still looks like a successful one. New users also get their lastLogin from DateTime.Now, which is local time. The tests already write lastLogin with DateTime.Now. The tax calculation at login probably compares the stored value against local "now" too. That still needs a look, but it would explain the bug: the value goes through the data service as an unmarked or UTC instant, and on a phone away from UTC the hours away come out shifted by the zone offset.

My fix is to treat lastLogin as UTC everywhere. Registration writes DateTime.Now.ToUniversalTime(). The login path, which I still need to check, should compare against and write back DateTime.UtcNow. The alternative is converting back to local time when reading. I don't want that, because the gap would then depend on how the service tags DateTime kinds. A single UTC convention keeps the arithmetic independent of the device's zone. The existing tests in this file and in LandTests that seed or check lastLogin need to switch to DateTime.UtcNow, or they will disagree with the app on any non-UTC machine.

For registration, register1 should first check e.Error. On an error it shows the failure message, re-enables and restores the opacity of register_button, and hides processingBlk. It should not try LoadNextPartialSetAsync or go on to create the user. In the save callback, EndSaveChanges goes in a try. On an exception it shows the same message and returns before clearing the fields and navigating, so the player stays on the page with their input intact. I reset the button before the try so that both outcomes leave it usable.

I want a test that sets TZ to Asia/Tokyo and clears TimeZoneInfo's cache, then restores both in a finally block so other tests are not affected. Inside it, I push lastLogin back five hours on each of two logins and expect "You collect 500gold in taxes." each time, with a final balance of 1500. The second pass matters because it checks that the value the app writes back at login is also UTC, not only the one that was seeded.

The registration test should break the users set for the name check and expect the failure message and the registration page. Then it mends the set, lets only the save fail, and asserts the same message, no success text, still on the registration page, and no userTroops rows, since the troops are saved together with the user.